The menu handlers repeat the same code. The world select and settings menus each have an identical copy of the logic that places the menu: a fixed cached spot facing the start point in the VR start scene, and in front of the head everywhere else. The world select and pause screens each look up a level's saved star count by guid in the same way. A fix to any of these has to be made in every copy. Several handlers also keep fields they never read. I want one shared implementation of each piece and no dead fields, with no change to how the menus look or behave.

Today `WorldSelectHandler.PositionGui` branches on `worldContext.activeWorldScene == "AdditiveVRStart"`. On the first call it computes `startRotation` and `startPosition` from the `PalazzoPlatformVR` start transform and `menuSettings.startMenuPosition` and caches them in the handler's nullable fields. It then places the menu by rotating the cached position and faces it toward the start point. In any other scene it uses `CalcLevelGuiPosition` and `CalcLevelGuiRotation`. `SettingsMenuHandler` carries the same block line for line, with only the transform swapped. The world total loop in this handler builds each level's star count by calling `levelGuid.IndexOf` and falling back to 0 when the guid is missing, and the pause screen does the same thing.

The cause is copy-and-paste. Nothing is broken yet, but the copies can drift apart. I'll move the positioning into a static helper in `PalazzoAux`, next to the two calculation functions it already uses. It will take the menu transform and the other inputs it needs. The star lookup goes onto `PalazzoGameDataPersistent` as a method taking a guid, because the data it reads lives there.

The one subtle part is the cache. Each handler keeps its own `startPosition` and `startRotation`, and they are filled lazily on the first call in the start scene. Moving them into static state would make both menus share one cached spot, even though each value depends on its own transform's `TransformVector` and `parent`. So the helper takes both as `ref` nullable parameters. The caching stays per instance and still happens once. The missing-guid case must keep returning 0, so the world totals don't throw for levels that have never been played.

While I'm here I'll drop the fields nobody reads. In this class `trajectoryHandler` and `onClickSettings` are only needed inside the constructor. The `ButtonHandler` construction takes the `trajectoryHandler` parameter, and the settings button lambda captures the `onClickSettings` parameter directly, so the fields are dead. The constructor signature stays as it is, so callers don't need to change. The same cleanup applies to the settings, pause and privacy handlers. `SettingsMenuHandler.PositionGui` and the pause screen's star lookup switch to the shared versions.

A test should pin down three things. Opening world select and settings in the VR start scene should place them exactly where they were placed before. Reopening should reuse the cached spot and not recompute it. In other scenes the menu should follow the head as before. For stars, the per-world totals and the pause screen's zero-star check should match the old results, including a level with no saved record, which must count as 0.